Canceling a long-running report does not reliably leave the session canceled. After a cancel requested mid-run, processing should stop at the pages already produced. The cancel should report itself as ended, and the processing should not report itself as finished. A request for a later page should get no answer. This matters because callers and the UI rely on that state to stop waiting for more pages. Unpaged fragment retrieval and repagination onto landscape paper also lack coverage. Both should be pinned down so they keep giving complete, correctly numbered output.

When processing ends after a cancel, the cleanup path sets a flag named "CANCELED" on ReportStorage and then disposes the storage. CancelationStatus, however, looks for a flag named "CancelationStatus.IsCanceled". The two sides use different names, so the flag the cleanup sets is probably never the one the status reads. There is a second problem. Disposing the storage clears its flags, so even with matching names, a flag set before Dispose does not survive. The likely result is that HasEndedCancelProcessing and later GetPage calls do not see the session as canceled.

The fix has two parts. First, make CancelationStatus use "CANCELED", the same name the cleanup writes. Second, in the cleanup, call Dispose first and TurnOn("CANCELED") after it, and update the comment to say why the order matters. I prefer one shared name over teaching the status to check both names, because a single name leaves nothing to drift apart again. I still need to check that nothing else reads or writes the old "CancelationStatus.IsCanceled" name. I also need to check that TurnOn is valid on storage that has been disposed.

The test needs a report long enough to still be running when the cancel arrives, so I use 5000 records. The test calls CancelProcessing from inside the PageAvailable handler once page 2 arrives. The ProcessReport callback gets the page count once at the start and again when processing stops, so I only signal completion after the cancel has been requested. The wait has a timeout so a hang fails instead of blocking. The test then asserts that the pages seen are exactly 1 and 2. It also asserts that HasEndedCancelProcessing is true, that HasEndedProcessing is false, and that GetPage(3) never calls its result callback.

While I'm here, I cover two paths that have no tests. GetFragments on 100 items should start with the "All items" header and contain every record exactly once. Repaginate with landscape page data should finish, give more pages than portrait, and keep all records. Its "Page 2 of N" header should use the new count, and the first page should be wider than it is tall.